The XML doc comment on the `/ra ship raytest` diagnostic command still names internal milestone labels ("M5.11", "M5.9-style"). Those labels mean nothing to a reader who lacks the project's planning history. The comment should describe the ray-walker hypothesis and the two compared read paths in plain terms, with no milestone references.

The summary on the raytest command explains a hypothesis. On a mini-dim sub-accessor, `GetBlock(BlockPos, layer)` reads air where `GetBlockOrNull(int X, int Y, int Z, layer)` finds blocks. The comment then lists the two paths the command compares. The prod path is what `ShipLocalRayWalker.WalkShipLocal` reads today. The fix path uses `GetBlockOrNull` with `InternalY` and sub-dim-origin translation. The technical content is accurate. Only the milestone tags "M5.11" and "M5.9-style" tie it to planning labels that a reader of the source cannot resolve, and that will go stale.

I am removing just those tags and keeping every sentence otherwise, because the tags add nothing to what the comment describes. This is documentation only. Behaviour, the command syntax and the `maxRange=10` default stay as they are, so there is nothing for a test to pin down. The other files changing alongside probably get the same milestone-label cleanup in their comments, which still needs a check.